The gateway service leaks resources and can crash in a few places. The device REST connectivity check creates an HttpClient and response that it never disposes. The stream download helper returns a stream whose client has already been disposed. The device registration task listing can fail when the data layer returns nothing. These should release resources properly, return usable data, and handle an empty result without errors.

In the connectivity check, an HttpClient is created with the configured handler (which may carry a multi-proxy) and GetAsync is run against DeviceRestURL, but neither the client nor the HttpResponseMessage is ever disposed. This check probably runs repeatedly, so sockets and handler resources pile up. The response body is never read, so I can wrap both in using blocks with an empty body. The blocking .Result call and the code after it stay as they are. The stream helper is worse. It returns GetStreamAsync's stream from inside a using over the HttpClient. By the time the caller reads the stream, the client is disposed, and the read may fail. Returning the client to the caller would only move the disposal problem elsewhere. Instead I copy the content into a MemoryStream, rewind it to position 0, and return that. Large downloads now sit in memory, which I accept for this helper.

GetDeviceRegistrationTasks calls _gatewayDataAccess.GetDeviceRegistrationTasks(), which may return null. I coalesce the result to an empty list so the later code always has a list to work with. The existing null check then becomes redundant but harmless. Tests should pin down two things: a null data-layer result gives an empty task list with a zero count, and the returned stream is readable from the start after the helper returns.